The two monitor notifications sent when fetching the report file fails, for access denied and for an unreachable report server, are cluttered with casts that do nothing: boxing casts to object and enum casts to the type the argument already has. This makes the calls hard to read. They should read plainly, and behaviour must not change.

In the `getFileResult` switch, both `Client.Send` calls wrap the single parameter in `(object)` before putting it in the `object[]`. They also cast `NotificationType.Error` and `NotificationSource.V5Monitor` to the fully qualified `EVVOTIA.V5.V5Monitor.Shared` enum types. An array initializer for `object[]` converts each element to `object` anyway, so the `(object)` casts on `_licenceNr` and `reportServerName` do nothing. The enum casts are only no-ops if the short names in this file resolve to those same Shared enums, probably through a using directive. I need to confirm that before dropping them. If they were different enums, removing the cast would not compile, which at least makes a wrong assumption easy to spot.

I keep the qualified `EVVOTIA.V5.V5Monitor.Shared.Client` receiver as it is and leave the message ids 61026 and 61025, the empty string and the trailing `_licenceNr` untouched, so only the casts go. The same cleanup is happening elsewhere, for example the `StylesManager.ShowTutorial` calls. A test is hardly needed. If one exists, it should check that each case still sends the same id with the same single parameter, type and source.